Today the clipboard test only checks that SMDOS_CLIPBOARD gives back, inside the same session, the text it was just given. That proves nothing about what users actually need: text set by the plug-in must be pasteable in another program while the host sits waiting for its next line. Under Mono on X, a clipboard that only reads back in-process could pass this test and still be useless. The test should run the host the way users do and confirm that a separate X client really receives the text. It must also not clash with the other test project running on the same display.

At present ClipboardSetsAndReadsTheText evaluates (SMDOS_CLIPBOARD "survey 12.5") through the in-process HostSession, then calls (SMDOS_CLIPBOARD) and expects the same quoted string back. Both calls go through one Mono process. A round trip like that can succeed from Mono's own cached copy even if no other X client can ever get the selection. So the test does not cover the behaviour users care about, which is pasting into another application while the host is idle and waiting for input.

I want to start the real host executable as a separate process. I'll run "mono" on StandIn.Host's assembly location, pass the plug-in name, and redirect stdin and stdout. That means the constructor has to keep the plugin argument in a field, because today it only hands it to HostSession. After writing the set expression I read one line and expect "survey 12.5" in quotes. Mono probably only announces the new owner to the X server when its message loop runs next, which is just after the result is printed. So a paste right away could miss it. For that reason the pasting side is xclip -o -selection clipboard, retried every 0.1 s in a shell loop and wrapped in timeout 10. If it never succeeds, the read ends empty instead of hanging. Only after reading what was pasted do I send (SMDOS_CLIPBOARD) and close stdin. That keeps the host alive and owning the selection for the whole paste. The rest of stdout, trimmed, should be the quoted text again. The pasted text should be the bare string, with no quotes.

The clipboard belongs to the display, and both test projects share that display. Two runs of this test at once would take the selection from each other. Dialogs already serialises file dialogs across processes with a lock file in HoldTheDisplay. I'll make that method public, widen its comment to cover clipboard tests, and take the lock around the whole test, deleting the returned path in finally. That reuses the existing stale-lock cleanup instead of adding a second lock.

The test should pin down three things: the host's own echo of the set value, xclip's output exactly, and the read back after the external paste. The last check confirms that handing over the selection leaves the host's clipboard intact.